Exporting a grid whose columns are nullable numbers (such as double? or long?) should write real numeric cells with the same number formats as the non-nullable types. Nulls from a bound data source should come out as empty cells. Back-to-back exports and small grids should also export cleanly, because reports are often built from database-backed grids.

Type matching in DataTypeAnalyzer is by exact Type. Only int? and decimal? are listed, so long?, short?, float? and double? values fall through to the string or empty branches. I am adding those nullable forms to the integer and decimal lists. Once a column is typed double?, a bound null arrives as DBNull.Value, not null. The cell loop only checks for null, so DBNull would probably reach the numeric branch and fail to convert, or be written as text. I will treat DBNull the same as null and write an empty string. While I am in this loop, the comment says small grids auto-size on the row equal to RowCount minus 4, but the code compares rowIndex, the sheet row. I will compare dataGridViewRow.Index instead.

The export also starts a new XSSFWorkbook without clearing boldFont. A font probably belongs to the workbook that created it, so a second export could reuse a stale one. I will reset it to null next to the workbook creation, in this export and in the sibling export method. A test should build a double?/long? grid with one valued row and one DBNull row. It should check the numeric values, the "#,##0.00######" format on the double, and empty strings for the DBNull row.